Several private methods in ShowroomSelector have misspelled names ("Poistion"), and one of them does not describe what it does: it moves the outgoing car, not the current one. These misleading names make the code harder to read and search. Rename them so each name is spelled correctly and matches its behavior, with no change in behavior.

Update calls two private methods every frame, UpdateCurrentObjectPoistion and UpdateSelectedObjectPoistion. Both misspell "Position". The first name is also misleading. According to its own comment, it handles the outgoing car: that car keeps sliding until no camera renders it, and then it is hidden and released. So "Current" points the reader at the wrong object. I'm renaming it to UpdatePreviousObjectPosition, which pairs naturally with the selected object. The second method becomes UpdateSelectedObjectPosition. Their bodies and the order Update calls them in stay exactly as they are.

Both methods are private, so the only callers should be in this class, probably just Update. A project-wide search for "Poistion" is still worth doing before I finish. The same spelling cleanup goes with it elsewhere: RamdomPlay in SoundManager, doorRidthFront in InvestigationCutscene, FindFiersTransform in Extinguish, and the Traget and catched names in Chase. A compile plus a quick showroom run that swaps cars should confirm that nothing changed in behavior.